Filling the printed form crashes on the date line at row 31: the line is built from the company's city and today's date, and formatting it throws. Signing declarations should then complete and report "Ký thành công." with no system-error message. The line should read "city, Ngày d tháng m năm yyyy".

The string.Format call for row 31, cell 1 uses placeholders {0} through {4}, but it receives only four arguments: ThanhPhoCTy, DateTime.Now.Day, DateTime.Now.Month and DateTime.Now.Year. The {4} slot has nothing to bind to, so .NET throws a FormatException. That exception probably surfaces to the user as a system-error message during signing. Even if it did not throw, the extra "{1}," would print the day right after the city and put the month after "Ngày".

I am not adding a fifth argument, because no fifth value belongs on that line. Instead I drop the stray "{1}, " segment and renumber the placeholders to {0} through {3}, so they line up with the four arguments. As the existing comment says, day and month stay unpadded. A test should sign a declaration and assert that the success message appears and that no message containing "lỗi hệ thống" does.